When a beast is selected, the code that picks which action-button set to show passes the bare numbers 1 and 2. That makes it unclear which set a person gets and which a non-person gets. The choice should be written in terms of the game's named actions so the intent is readable. What players see must not change.

Today, for both the player side (`stats`) and the enemy side (`enemystats`), the code checks whether the selected beast's `Stats.PLAYER_TYPE` is not `PlayerType.PERSON`. It then calls `actionButtons(2,false)` for non-persons and `actionButtons(1,false)` for persons. The conditions around these calls already use the `Stats` and `PlayerType` enums, so the literal set numbers are the odd ones out. I plan to pass `(int)Action.ATTACK_MOVE` and `(int)Action.ATTACK` instead. I prefer reusing the existing `Action` enum over adding local constants, because it ties the button set to the action it stands for.

The main risk is a quiet change in behaviour. I need to confirm that `Action.ATTACK_MOVE` casts to 2 and `Action.ATTACK` to 1, and that `actionButtons` reads its first argument in those terms. The two branches are duplicates and could be merged, but I'll leave that alone to keep this change narrow. The comment above still talks about "column 6 stat equals 4", which doesn't match the enum-based check, so it probably needs rewording. A test should check that a person beast gets the attack set and a non-person gets the attack-move set, on both the player and enemy sides.